The summary comment on the generic Repository class has one overlong line, and the sentence about asynchronous forms runs synchronously breaks awkwardly across it. The comment should be re-wrapped to match the surrounding line width, so it reads cleanly without changing its meaning.

The XML doc comment above Repository<TEntity> explains that specifications run in the database, that referenced data is loaded with results, that raw SQL goes through Dapper on the context's connection and transaction in PostgreSQL's dialect, and that the asynchronous forms work synchronously because EF Core 3.1's asynchronous paths don't load under Mono. The third line carries both the dialect sentence and the start of the next one, so it runs much wider than the lines above it. The following line then holds only a short fragment. That fragment is easy to misread as a separate note.

I only want to move the line break. The phrase "The asynchronous forms do their" stays on the dialect line, and "work synchronously: EF Core 3.1's" moves down to the start of the next line, ahead of "asynchronous paths don't load under Mono." The wording stays exactly the same, so the generated documentation text doesn't change. Nothing outside this comment needs to change, and there is no behaviour for a test to check.